Every embedded SQL call in the address search routines (Prepare, OpenDynamically3, Fetch, Close and each Select) reaches the runtime handle by first force-converting the current web session to the base session class and then reading `rtthis`. The same pattern runs through the other search objects, including the name search. That conversion ties every database call to one concrete session class. We want each call to take `rtthis` straight from the current session, so the searches keep working with whatever session the runtime provides. Queries, transactions and results must stay exactly as they are.

Today this search method builds a dynamic statement in `ls_sql` and prepares it in `sqlsa` against `proptransobj`. It then opens the cursor `cur_sts_rap` dynamically and fetches `ll_fetch_ctr` in a loop until `proptransobj.SQLCode` stops being 0. After that it closes the cursor and, for each collected address counter, runs a chain of singleton selects against `nucaddress`, `sr_new_address`, `nucstreet` and `nuclocality`. Every one of these PBSQL calls passes the same first argument: `Sybase.PowerBuilder.Web.PBSession.CurrentSession` cast to `PBSessionBase`, and `.rtthis` read from the result.

The cast is the trouble. The runtime context only needs `rtthis`, and that is probably reachable through the type that `CurrentSession` already exposes. Converting to the base class is at best redundant. At worst it pins every database call to one concrete class, which turns into a cast failure or a build break if the session type is no longer that class. Because the cast sits inside each call, a problem there stops the search before any SQL runs.

I am dropping the cast and reading `CurrentSession.rtthis` directly, inline at each call, with nothing else around it changed. I could pull the session or `rtthis` into a local at the top of the method. I could also add a small helper that every search object calls. A local would change when the session is resolved, because it would be read once instead of once per call. That is a behaviour shift I do not want to reason about in a long loop. A helper would add a new name across several files for a one-token change. The inline form keeps each statement recognisable next to the commented PowerBuilder source it mirrors.

Nothing else in the calls moves. Each one still names the same transaction object: `proptransobj` for the cursor and the `nucaddress`, `nucstreet` and `nuclocality` lookups, and `sqlca` for the `sr_new_address` check. That split, which the existing comments call out, is left as it is. The cursor is still closed before the per-address selects. The output arrays are still copied back into `ll_house_no`, `ls_pro_suffix`, `ls_stname`, `ls_locality` and the others after each select. `rtthis` is still evaluated per call, so if `CurrentSession` can be null, the method behaves as it did before rather than differently.

The same cast appears in other search objects, with both short and fully qualified spellings of `PBSessionBase`. Those include another `c__nvo_search` part with the `lc_mycursor_t100` cursor, one with `ldbca_cursor`, and `c__nvo_name_search`, where the session is referred to simply as `PBSession.CurrentSession`. They all need the same treatment so no call still depends on the conversion. I will search the project for `PBSessionBase)` to catch any remaining ones. Afterwards, any `using` that only served the cast still needs a look before I remove it.

A test should show that the project builds with no conversion to the base session class left in the search code. It should also show that behaviour is unchanged. The dynamic cursor should return every matching counter and leave the loop when SQLCode becomes 100. A property already in `sr_new_address`, where the `sqlca` lookup returns SQLCode 0, should still be left out of the results. Street, locality and postcode should still fill in for addresses that do not already exist. For the name search, both the counter path and the property-number path should still return an existing `address_id` and copy it into `ll_exists`.